Re-running the call that records a parent/child relation still adds duplicate rows on SQL Server, even though it is meant to leave an identical existing row alone. Separately, building the door list for an access-control unit crashes when one door fails to be created, and the whole list never finishes. Deleting an object that is not in the cache also crashes while the cloud service is active. A failed door should be skipped while the rest are still processed, a missing object should not crash the delete, and repeated relation calls should not add rows.

The relation insert is built with string.Format, and it is guarded by an "if not exists" check on ParentTypeID, ParentID, ChildTypeID and ChildID. That check reads the child type from {2} and the child ID from {3}. The INSERT values that follow probably take the child fields from {3} and {4}, and {2} probably holds some other column, so I need to confirm the argument order against the VALUES clause. If the order is as I expect, the check compares the wrong values. It fails to match a row that already exists, so the duplicate goes in, and it could also match an unrelated row and skip an insert that is needed. The fix is to point the check at the same indices the insert uses, {3} and {4}. I will not reorder the format arguments, because that would also move every value in the INSERT. A test should call the method twice with the same parent and child and expect exactly one row.

In both door-creation loops, the callback passed to CreateObject uses doorObject straight away: it adds it to doorObjList, reads doorObject.Identity and caches it by ObjectType and ID. When creation fails, doorObject is probably null even though resultCode is delivered. The dereference then throws, and nextAction() never runs, so the async chain stops and the final callback never fires. I will wrap only the three uses of doorObject in a null check and keep nextAction() outside it, so a failed door is skipped and iteration continues. The two loops are near copies of each other, so both need the same change. A test should make one door fail and check that the completion still runs with the remaining doors.

In the delete path, TryGetCacheItem can hand back a null deleteObj when the item is not cached, and assigning ServiceID then throws. Adding deleteObj != null to the existing condition stops that throw. Whatever the callback does with deleteObj after that point still needs a look for the same null case.